When no drag is running, the shot editor keeps a placeholder gesture object in its gesture state. Code that checks for "no gesture" by looking for an empty value, such as the area-mode marker drawn next to the pointer, probably misses the idle case. I want idle to mean no gesture at all, so every check agrees. I also want the fill-state tuple to use PascalCase element names.

Right now `_gesture` starts as `Gesture.None`, and the area-step code bails out when `_gesture != Gesture.None`, when `_endingGesture` is set, or when there is no session. `PaintAreaMark` switches on `_gesture` and has a `null => PressMode()` arm. With a sentinel that arm is probably never reached. An idle editor would then fall to the default arm, which gives `AreaMode.Replace` and returns before any mark is drawn. So the Shift or Alt marker would not show before a press. I could add a `Gesture.None` arm there instead, but then two ideas of "no gesture" would have to stay in step. Making the field `Gesture?` and treating null as idle removes the sentinel entirely.

I still need to find every place that assigns or compares `Gesture.None`, such as the end-of-gesture reset and cursor logic, and switch each one to null. After that, `Gesture.None` can probably be dropped. The `_lastFill` tuple is renamed to `Scene`, `Color`, `Area`, `Rings` and `Inverted`, so any readers of those elements have to follow. Tests should pin two things. First, an idle Marquee tool with a modifier held shows the mode mark. Second, an area undo step is recorded only while idle, never during a drag or while one is ending.